Browsers send "Connection: close" in lower case, but the server only honours the capitalised form. It keeps the socket open, so a client reading until the server closes never finishes. A request that arrives in pieces and is still incomplete when the short receive window ends is also mishandled: the first read can be answered wrongly or left hanging. The server should close a kept-alive connection after a request that asks for close, in any letter case, and should still serve a request whose last piece arrives late. Tests over a real socket should cover both cases.

The service-level tests fetch pages with one-shot gets. None of them keeps a connection open across requests, and none of them sends a request slowly. Both paths have problems. The attribute check that decides whether a request wants close looks for "Close" case-sensitively. The parser test still asserts that a lower-case "close" is not treated as close, so that test has to flip to true. In the session loop, when the 200 ms receive window runs out, the code resizes the buffer, stores what has arrived, and returns early. It never parses, so the request waits until more bytes come. Even after a close is detected, nothing drops the socket once the reply is sent.

The fix I plan is small. I'll make the close check case-insensitive. After sending a reply to a close request, ReactOneSession will return a negative count, which one caller already treats as "dispose and drop". The polling loop will also drop a session on a negative return, not only when IsSessionAlive fails. IsSessionAlive itself will report a peer-closed socket: it polls as readable but has nothing available. When the window times out, I'll break out and parse what has arrived, so the remaining bytes are picked up later through m_httpReqs. That is better than widening the window, which would only move the race.

For the tests, I want a helper that opens a raw socket and sends several pieces, each after a pause. It then reads until the server closes, with a 5000 ms receive timeout so a regression fails instead of hanging. The first case sends two requests on one connection, the second asking for lower-case close, and expects exactly two "HTTP/1.1 200 OK" responses. Reading to end-of-stream also shows that the server really closed the socket. The second case sends a header padded past the first read (an 1100-byte value), then trickles in the rest with pauses that add up to about the window. The response must begin with 200 OK.

While I'm in the listing test, the check for "charset=Shift_JIS" is loose, so I'll match the full META Content-Type tag instead.